The profile recycler adapter in the Android fragments carries clutter that makes it harder to read than it should be. The constructor parameter is called postList even though it receives a profile object. A redundant cast sits on a null return. There are temporary variables whose only job is to be tested or returned on the next line. This tidy-up is part of a wider cleanup across the fragments folder. Behaviour must stay exactly the same, and the code should read clearly.

The ProfileRecyclerAdapter constructor takes a MyProfileObject but names the parameter postList. That looks like a leftover from an adapter that held posts, and it misleads anyone reading Datas = postList. I'll rename it to profileObject. In the view-holder factory, the default branch returns null as RecyclerView.ViewHolder. The method's declared return type probably already makes that cast pointless, so a bare null says the same thing. GetItemViewType stores GetDetailedTypeView(position) in res only to switch on it, so I can switch on the call directly. The password-change method declares result and then assigns it on the next line, so I can fold the declaration and assignment together. The edit handler puts the awaited SaveUserAsync(user) into a bool and tests it straight away, so the await can go inside the if.

None of this should change behaviour. The values, the order of evaluation and the awaits all stay the same, and the surrounding try blocks still catch the same exceptions. The risk is small. The rename touches only the constructor, so no callers need updating. A test isn't really needed beyond confirming the project still builds. A quick smoke check would cover the profile list rendering each view type, the password change showing its success toast, and a profile field edit saving. The same kind of tidy-up goes into the sibling fragments at the same time.